Calls to the logging manager in the codec installer and elsewhere in the project are written in mixed forms, some with a partial namespace prefix and some fully qualified. The goal is one consistent, short form across the codebase so the code reads and searches uniformly. Behaviour must not change.

The codec installation routine logs twice: once before launching Xvid.exe with its unattended arguments, and once in the catch block with the exception message. Both calls go through Logging.LogManager.Log, while LoggingLevel is already used unqualified. That means the enum's namespace is probably already imported and only the manager call carries a prefix. In the vendor media manifest code the same call appears as Logging.LogManager, Priridex.Logging.LogManager and with Logging.LoggingLevel, so the inconsistency runs through the project.

I am dropping the prefix so that both calls read LogManager.Log, which matches how LoggingLevel is written. The log messages and levels stay exactly as they are. Before I rely on the short name, I need to confirm that a using directive for the logging namespace is in scope and that nothing else named LogManager, such as a type from a third-party logging library, would make the name ambiguous. A successful build is the real check here. Beyond that, a test would only need to confirm that the same messages still arrive at LOG_ALWAYS.